Several lookup methods in this models class hold their query results in local variables called lst1 and lst2. The names don't say what they hold, and in methods that fetch a single list the "1" suggests a second list that never appears. This makes the username-checking and info-fetching code slower to read and easier to misread during review. Rename these locals so that each name says what it holds: students or teachers where both are queried, and a plain neutral name where only one list exists. Behaviour must stay exactly the same.

In isStudentOrTeacher and isSameUserName, the code queries db.students and db.teachers by username and stores the results in lst1 and lst2. Branching then happens on their Count. A reader has to scroll back to learn which list is which, and the checks lst1.Count != 0 or lst1.Count == 0 && lst2.Count == 0 say nothing about the domain. getSemester and getTeacherInfo fetch only one list each, yet still call it lst1, which suggests a missing lst2.

In the two-list methods I'll rename the locals to students and teachers, because the distinction between them is the whole point of the logic. In the single-list methods I'll use lst. A domain name would also have worked there, but a short generic name is enough when the method's purpose already says what it holds. It also avoids a local like teacher tt sitting next to a list called teachers in getTeacherInfo, which could be confusing. The types stay List<student> and List<teacher>, so there is no clash with the lowercase entity type names.

This is a pure rename of locals. The queries, the Convert.ToInt32(lst[0].semester) indexing, the empty-list branch that fills tt with an empty username, and the return values all stay as they are. Nothing outside each method can see these names, so no callers need to change. The other methods in the class that I'm not touching probably have similar names and might deserve a look later. Any tests only need to confirm unchanged results: "student" or "teacher" from isStudentOrTeacher, the true/false result of isSameUserName, and getTeacherInfo returning empty fields for an unknown user.